The detailed line-calculation report, built from either a list of panels or a list of circuits, hard-codes portrait orientation. The orientation should be left to the program's default rather than fixed per report. Printed output must stay portrait A4.

Both constructors of this report pass an explicit PageOrientations.Portrait with PaperSizes.A4 to the base class. One takes an ExtendedList(Of Pinakas) and the other an ExtendedList(Of Circuit). Unlike some sibling reports, neither passes a margin argument. Nothing in the report depends on portrait as such. The sections size their tables to the page's net width, so hard-coding the value only repeats a choice the program already owns. The sibling reports get the same treatment. One of them uses the currentApp member instead, which also resolves to Default.

I use the Auto member of Section's orientation enum rather than [Default]. Its name and doc comment say the orientation is left to the program. Because Auto equals [Default], which equals Portrait, the rendered pages do not change today. If [Default] is ever redefined, these reports follow it automatically. A test should pin down that both constructors still produce portrait A4 pages. It should also check that Auto still compares equal to Portrait.